The house game no longer fits the shared key set the games now use. Letter keys now reach a game as a generic typed character, not as their own key codes, so the exit table and the direction-reversal helper still refer to W, A, S and D codes that the shared set no longer has. The house game needs to move the player with the arrow keys, like the other games. Every room must keep the same exits on the same sides, and reversing a direction must work as before. Without this the game cannot be built.

Right now the House class describes the map as a static array of tuples named Exits. Each tuple holds a room, a side given as a Ralterix.Shared.KeyCode, and the room it leads to. The sides are written as KeyCode.W, A, S and D, so W is up, S is down, A is left and D is right. Opposite reverses a side with a switch. S becomes W, W becomes S and A becomes D. D and any other value fall through to A, which the summary comment says outright.

The shared KeyCode enum is changing. Printable keys now arrive as a single Char code, and the lowercase symbol sits in GameKey.Ch. Direction keys are the named codes Up, Down, Left and Right. The client's KeyMap turns Avalonia arrow keys into those codes and turns letters into Char. KeyCode.W and its siblings no longer exist, so this table and this switch stop compiling. Uno is getting the same cleanup: it drops its W, A, S and D cases and keeps the arrows.

There are two ways to fix this. One keeps letter steering by matching KeyCode.Char with Ch equal to 'w' and so on. That does not fit here, because a side is stored as a bare KeyCode with no character, and Opposite returns a KeyCode. Keeping letters would mean changing the tuple's type and every consumer of it. It would also clash with other keyboard layouts, which KeyMap deliberately folds into Char. Arrows fit the existing shape exactly, since they are one-to-one with the old letters. So I map each side mechanically: W to Up, S to Down, A to Left, D to Right. I keep the order and the targets of all the exits unchanged. Opposite becomes Down to Up, Up to Down and Left to Right, with the default still Left. Right, and anything unexpected, therefore still yields Left, just as D and unknown keys yielded A. I update the doc comment to name the new codes.

I mean to preserve the map exactly, quirks included. Not every pair is a mirror image. Park leads Right to Kitchen, but Kitchen leads Up back to Park, and Dining leads Up to Servants, which leads Down back. So whatever code uses Opposite to find the way back must not be assumed to agree with the table for every pair. I leave that behaviour as it is and only rename the keys.

Other parts of the house game still need a look. The input handler probably matches incoming keys against these sides. Any branch that tested KeyCode.Letter, W, A, S or D, or checked the letters directly, has to move to the arrows or to KeyCode.Char. Room stories, help text and spoken hints may tell the player to press W, A, S or D, and those should name the arrows. Any saved bindings that use the old key names will now parse only as single characters through KeyMap.Parse, so it is worth checking whether the house game declares actions with such defaults.

A test should pin down several things. Every entry in Exits uses one of Up, Down, Left or Right. The table still has the same room-to-room connections, for example Hall Down leads to Corridor and Bedroom Down leads to Bath. Opposite maps Down to Up, Up to Down and Left to Right, and returns Left for Right and for an unrelated code such as Enter. A small check could also walk the exits to confirm that every room is still reachable from Park.